The portal controller tests each build their own fake web request. They hand-roll an HttpContext with an in-process session and a DecisionsPrincipal, then wire up a ControllerContext, UrlHelper and RouteData, and each logs in the default account with its own AccountServiceClient call. The copies have already drifted: some set a URL helper and some don't, and one maps server paths into the portal folder while the others don't. I want every portal test to get a request and a logged-in session in one consistent way, so that a fix to the fake request reaches all of them at once.

In this test class, Page(action) builds a System.Web HttpContext for "http://localhost/HtmlPage/Page/" plus the action. It attaches an InProc session container and puts the user's SessionValue under UserContextHolder.CLIENT_EVENT_SESSION_ID. It sets a DecisionsPrincipal built from the default instance name, then creates a PageController with a RouteData carrying controller and action, and a UrlHelper over that request context. The user field comes from logging in with the default account email and EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. PageReportViewsTests, PageRenderTests and PortalControllersTests each carry close variants of the same code. PageRenderTests also has a PortalContext/PortalServer wrapper so MapPath resolves into the portal folder under Mono.

The real problem is the duplication. Each copy fixes a different subset of what the host normally provides. PageReportViewsTests even forces PortalControllersTests' static constructor just to borrow its folder setup. I'm moving this into ServerFixture, next to the UsePortalFolder it already has. Login() will return the default-account SessionUserContext, Request(controller, user, path, query) will build the context, and Restore() will take over from the per-test HostCoreServices calls. I'm not promoting PortalControllersTests.Request into the shared helper, because that would keep test classes depending on each other's static state. The shared Request probably needs to include the portal-folder MapPath wrapper and a UrlHelper, because some callers rely on both.

The one thing specific to this class is the session key and the route values. These stay local. I can write them through controller.Session and controller.RouteData.Values after Request returns, as long as the fixture gives each controller a fresh RouteData and a real session, which I need to confirm. This class builds its UrlHelper from the request context without a route collection, while PageReportViewsTests passes a new RouteCollection. The shared UrlHelper has to work for both, so I should check which form Url-based actions here need.

Once this is in place, the usings for System.IO, System.Web, System.Web.Routing, SessionState, RenroNix, the Accounts services and ZalvoVia.Security.Security can go from this class. The existing tests here should pass unchanged. They need to confirm that the action sees the cached report contexts through the session value, and that Url generation still works for the routed action.